Two problems affect the asset transfer control. If the bank picked in cbeInBankId does not match any known account, the bank-account lookup throws a null reference error. The bank-to-futures request sent by future also carries the wrong account ID. Transfers should fail cleanly and go to the correct target account.

GetBankAccount(cbeInBankId.Text) can probably return null when the text matches no known account. The lambda passed to stockAsset.BankAccountList.Where then reads srcBankAccount.BankAccountId on the first element it tests, so an unmatched selection raises a NullReferenceException. The code right after this already handles bankAccount being null. The smallest fix is to guard inside the predicate with srcBankAccount != null. The lookup then yields null and falls through to that existing branch instead of crashing. An early return would also work, but it would skip whatever the else path does, and I'd rather not change that flow.

In the DespiteProcess = "2" branch, CtpReqFromBankToFutureByFuture receives toAppZjData.BrokerId but creditAsset.AccountID. That mixes the broker of one account with the account ID of another. The account ID should come from toAppZjData.AccountId, like the broker. Tests should check that an unmatched bank selection does not throw, and that this request carries toAppZjData's account ID.